Several members of the ATT error code enumeration have awkward or wrong names. There is a misspelling (InsufficientAutorization), an abbreviation cased inconsistently with the rest of the codebase (InvalidPdu), a name that does not match the terminology used for the zero code (Success), and one that is needlessly long (CommandCanceledByHigherLayer). These names show up in public API and in every place the GATT server reports errors. Please give them clean, consistent names so callers and maintainers can find them without guessing. The numeric values, the error messages and the bytes sent on the wire must not change.

The GATT server's request handlers validate the request length first. ReadByType rejects anything that is neither 7 nor 21 bytes. FindByTypeValue rejects under 7 bytes, FindInformation anything other than 5, the read handler anything other than 3, and the write handler under 3. On a bad length, each handler calls ReportError with AttErrorCode.InvalidPdu. The enumeration is being tidied: InvalidPdu becomes InvalidPDU, Success becomes NoError, InsufficientAutorization gets its spelling fixed to InsufficientAuthorization, and CommandCanceledByHigherLayer shortens to CommandCanceled. Once the enum changes, every reference to the old names stops compiling, so this file has to follow.

I'm renaming outright rather than keeping the old names as Obsolete aliases. Duplicate enum values make reverse lookups and ToString ambiguous. That matters here because the message dictionary in the ATT code is keyed by AttErrorCode, and it is being updated to the new names in the same change. Inside this server file only InvalidPDU is used, in five places. The fix is purely mechanical: same opcode, same length checks, same control flow. The write handler passes RequestCommandOpcode.WriteRequest explicitly instead of its local opcode constant. That is equivalent, and I'm leaving it as it is.

Anything else in the solution that still uses the old spellings needs updating too. That includes client code, other handlers, and any test code. A quick search for InvalidPdu, Autorization, ByHigherLayer and AttErrorCode.Success should find the rest. A test should check two things. First, a malformed-length request to each handler still yields an error response carrying the invalid-PDU code with an unchanged numeric value. Second, the message lookup returns the same text for each renamed member.